In the viewer controls, helper calls use unclear names like `uql`, `tgh` and `tgp`, so readers can't tell what the code does without opening each helper. The calls should use names that say what they do: MIME normalization, size formatting and cache-path lookup. Behaviour must stay exactly the same, and the controls should read more easily.

In this control, the MIME value from `Tools.ResolveDataObjectDetails` goes through `ContentTypeNormalizer.uql`. If that returns null, the data object's own `GetMimeType()` is displayed. The size row comes from `SizeFormatter.tgh`, applied to the UTF-8 byte count of `_data`. The cached-transform path calls `data.tgp(identifier, version, xslt)` and then the no-argument `data.tgp()` when the result equals 1. None of these names says what the call does. The nearby comments carry all of the meaning. I'm moving these calls to descriptive names: `Normalize`, `FormatSize`, and the two `GetCachePath` overloads. The arguments, the null fallback, the `mess == 1` and `mess > 0` branches and the UTF-8 counting all stay as they are.

Other controls call helpers with similarly obscure names, for example `TextNormalizer`, `XmlLoader`, the action button and the document info accessors. They need the same renaming so the helper definitions and every call site agree. Otherwise the build breaks. Some odd names, such as `DistinguishedNameParser.sft`, `CertificateContainer.ruy` and `StringResources.frz`, are probably left for later. This is a pure rename, so I'm not adding behaviour tests. The build plus the existing viewer tests should confirm that the MIME fallback, the size text and cache-path handling don't change.